Chart quick layouts do not survive being saved and reloaded on machines whose culture uses a comma as the decimal separator, such as German. The grid, legend and title positions and sizes are fractions, and after a round trip through the template they come back as the wrong numbers, so a user's saved layout is lost. Saved layout values should read back exactly, whatever the culture of the machine that wrote them. The run-time property-page settings (hidden pages, the context menu and the starting page) should also be covered so that they round-trip intact.

QuickLayoutData.WriteProperties writes each of the twelve fractions (gridWidth through titleY) with plain Single.ToString, so it uses the current thread culture. Under de-DE a value of 0.7 becomes "0,7". The comment there assumes the reader uses the same culture, but the element values are read back through ReadElementSingle, which I believe parses with the invariant culture. That is the mismatch: on a comma-decimal machine the written text is not what the reader expects, so the fractions come back wrong. On an English machine both sides agree by accident, which is probably why this has gone unnoticed.

I have two options: make the reader culture-sensitive, or make the writer invariant. I'm choosing the writer. A template is a stored document, and it may be written on one machine and read on another. Its format should not depend on whoever saved it. Passing CultureInfo.InvariantCulture to each ToString call fixes all twelve values in one place, needs a new using for System.Globalization, and leaves the element names unchanged, so ReadProperties still finds them. The misleading comment has to be rewritten to say the values are invariant and to say why.

One edge case remains. Templates already saved on a comma machine contain "0,5"-style text, and the invariant reader will still misread those. Fixing that would need a fallback in the reader, so I'm leaving it out of this change, and it needs a separate look. The try/catch around the writes stays as it is.

The test should switch the thread culture to de-DE and restore it in a finally block. It should write a QuickLayoutData with fractional values such as 0.7, 0.8 and 0.05 into an XmlDocument, read it into a fresh instance, and assert equality. The test must fail with the old culture-dependent writer. While I'm adding serialization tests, I also want to pin PropertyPageEnabler's template round trip. It would save with SerializeToTemplate through an XmlTextWriter under "runTimeProperties" with several pages turned off, ContextMenuItems set to None and StartingPropertyPage set to Legend. Then it would read back with SerializeFromTemplate and check that every setting survives.